The FP200 fingerprint reader has no automated tests. Nobody can check that a finger is enrolled correctly for each of the ten fingers, or that clock-in and clock-out by fingerprint work. Fingers 1 to 10 in particular need a check, since the radio-button number parsing went wrong for "RadioFinger10". We want tests that drive the reader paths end to end without a physical sensor.

The test helpers already build sectors, categories and people in the database. Nothing yet stands for the finger on the sensor. The reader stub probably reads whatever file DRAVEREN_DEDO points to. So I give the tests a small module that writes the finger's content to a temp file and sets that variable. It can also delete the file afterward. I could have faked the WIS_* calls behind an interface instead, but the form code calls bas.WIS_InitCapture and the related functions directly. Going through the stub keeps production code untouched. A Plantilla helper runs the same sequence the app uses: init, capture, create the template into a byte buffer, end. That gives tests the exact expected template bytes for any finger. The buffer is declared with upper bound 160; I still need to check that against the template size the app uses. Enrolment writes id_dedo.wfp files into the current directory, so each test class needs a fresh, uniquely named working directory. Otherwise leftovers from one run could satisfy the next.

Tests should pin down several things. All ten fingers must be enrolled with the right file contents. The finger numbers stored in huellas must run 1 to 10. Entry followed by exit must record fechahora_e. An exit with no open entry must be rejected. An unenrolled finger must identify nobody. This also means fixing DatosPersonales so it parses the whole number after "RadioFinger". FrmAsistencia.Cerrar needs to use ClsI.sector.